VideoMotionDetection gives wrong results when a frame's width makes 24-bit rows need padding to a 4-byte boundary, such as 21 pixels wide. The padding bytes are read as if they were pixels, so later rows shift and motion, difference and returned frames come out garbled. Also, the original and previous frame bitmaps come back at the current frame's size, not their own. Frames of any width should work, and each returned bitmap should have its own frame's size and pixels. The tests should cover a padded width and mixed sizes, because today they only use 20-pixel rows, which have no padding.

The library copies frame data out of a locked 24bpp bitmap one byte at a time, using Marshal.ReadByte at offset i from Scan0. It writes back into new bitmaps the same way. That treats the locked buffer as rows packed end to end, and it ignores BitmapData.Stride. The tests only ever build 20 x 12 frames. A 20-pixel row is 60 bytes, already a multiple of four, so stride and packed row length are the same and the bug never shows.

At 21 pixels a row is 63 bytes and the stride is 64, so each row has one padding byte. Reading at plain i drifts by one byte per row: row one picks up the padding of row zero, and by the last row the pixels are many bytes off. The fix in the library maps each packed index to row i / (width * 3) times Stride, plus column i % (width * 3), for reading and for writing. There is a second problem. GetOriginalFrameBitmap builds its bitmap from width and height, and those fields follow the latest inserted frame. So the original and previous frames need their own stored sizes, and the previous size has to be saved before width and height are overwritten. I keep the packed byte arrays and translate offsets at the copy. Storing stride-padded buffers would instead push the padding into every comparison loop.

To test this, the Frame helper takes a width. I keep a Frame(Color, blocks) overload that passes 20, so every existing call stays the same. AssertPixels gets two changes. It now loops over expected.Width, where it used to loop over a fixed 20, and it first asserts that both sizes are equal. Without the size check, a bitmap built at the wrong size could pass as long as its overlapping pixels matched. That is exactly the bug with the original frame.

In the motion test I insert a black 21-wide frame, then a white one with the 6 x 4 block at (2, 3). The block should report 24 moving pixels, and its including rectangle should be (2, 3, 5, 3), with the same convention the 20-wide cases use. If the padding byte were read as pixel data, the block's rows would be skewed. The count, the bounds, or both would then be wrong, and stray pixels could show up as extra objects.

The frame-bitmap test first checks the original right after SetOriginalFrame, while everything is still 20 wide. Next I insert a red 21-wide frame and check that the original still comes back at 20 x 12 with its own pixels. I then insert a blue 21-wide frame. The difference should be a 21-wide black frame with a white 4 x 4 block, which checks both the padded read and the padded write. Last, I insert the 20-wide current frame. The previous bitmap should then be the 21-wide blue frame, so the previous size follows the frame it belongs to and not the newest one.

Edge cases: a 21-wide frame comes after a 20-wide one in the motion test. Whatever the detector does when sizes change is probably reset by the black frame, since only the step from black to white is asserted. I assert nothing about the difference bitmap after the 20-wide frame follows the 21-wide one. How frames of different sizes should be compared still needs a look, and I leave it unpinned here.